Two menu bugs need fixing. The lives countdown keeps a stale tens digit once fewer than ten seconds remain, so it can show the wrong time. The social arrow flips between its up and down states, but the social panel stays where it is. Both should behave visibly correctly, and the menu tests should cover them.

In menu_ray, the countdown sets sec2 from the last digit of the seconds. It sets sec1 from the second-to-last digit only when ffs > 9. Below ten, sec1 is never touched and keeps whatever tens sprite it held on the previous tick. The fix is an else branch that sets sec1 to the "t0" sprite, the same leading-zero treatment the minutes get. For the test, I open the menu, set live_h to five seconds from now, run a little over a second, and assert that sec1's sprite is t0.

The soc_arr tap swaps soc_y between 8 and 2.43 and mirrors the arrow. Nothing moves soc_bg to that value except, probably, the screenshot coroutines. Setting soc_bg's position.y to soc_y right in the tap handler, keeping x and z, is simpler than adding a lerp. The test pins y to 2.43 after the first tap and 8 after the second.